The racing mode of the game scene needs several hooks on the main controller that do not exist yet. Item 4 should drop a mine behind the local player. Item 1 should add coins to the player's saved gem total. The server should share the race course's tile layout so that every client builds the same course. The HUD arrow should point toward where a hit came from, relative to the way the camera faces.

Today the controller ends with the static loader that builds a plan chunk and returns its object. It has nothing for racing items, for syncing the course, or for hit direction. For the mine, I place i_prefabMine two units behind player_obj along its forward axis with identity rotation, so the player does not drive straight into it. For the coin item, I add to FlexiDataManager.data_total_gems and write it back right away with ZDatabase's encrypted write. The earlier writer of that key should get a look to be sure it uses the same key name.

For the course I use a buffered RPC to the other clients. A client that joins late still receives the array and builds the course through hf_game_field.SP.generate_field_from_array, using the field's x and z counts. The server builds its own course locally, so the call goes to others only. A bearing from the hit offset alone would ignore where the player is looking. So I take atan2 of x over z, which gives a clockwise bearing in degrees, and subtract it from the camera's yaw. The damage_arrow treats that as counterclockwise from straight ahead. Tests should check the mine's position, the gem total both in memory and as stored, and the arrow angle for hits from ahead and from the sides.